The addresses of the learning platform's web service and of the marketing site's sync service are fixed in the code. Pointing a club installation at a different server, such as a test system or a moved host, therefore means rebuilding the program. Both base addresses should come from the application configuration, keep today's hosts as defaults, and be changeable without touching the code.

Right now this class holds PushUrl, KrankmeldungenAbrufUrl, AppStatusAbrufUrl and PushAbgleichUrl as const strings, each with the full host written into the text. MarketingSyncService hardcodes its SyncUrl the same way. None of these can vary per installation. The part that really differs between deployments is only the base address. The path "/Mitglieder/api.php" and the action query parameter stay constant. So I'll add LernplattformUrl and MarketingUrl to AppConfig, default them to the current hosts so existing configs behave as before, and turn the constants into static expression-bodied properties that concatenate AppConfig.Instanz with the fixed suffix. I'm making them computed properties and not static readonly fields so that a setting changed at runtime is used on the next request, with no restart. PushApiKey stays a constant.

Edge case: a configured URL with a trailing slash would produce a double slash. I'm not normalizing that here. It's worth noting for the settings UI. TrainingsabsagenFuerDatumAbrufenAsync appends a datum parameter, and that still works because the query string is unchanged. A test should pin down that each property equals the configured base plus the expected path and action, and that the defaults reproduce today's addresses exactly.